The activation-and-add test class has become a catch-all. Its summary claims J1 activation, J2 command-line builds, J3 add and J30 the output pane. It also holds a test for switching the provider off, which overlaps the provider-switch tests, and a command-line build test. Each test class should cover one area and say so accurately, so a failure points to the right place and nothing is tested twice.

ActivationAndAddTests currently has ActiveProviderShowsItsCommandsAndSwitchingItOffHidesThem. It checks that commands 0x119 and 0x12B are visible, runs "scc off", and then asserts that every " main" line of "status" reads invisible. ProviderSwitchTests already runs "scc off" to check that Pending Changes is hidden. So the switch-off behaviour is split across two classes. I fold the "all main commands invisible" assertion into the provider-switch test and rename that test to SwitchingTheProviderOffHidesItsCommandsAndThePendingChangesWindow. That is cleaner than keeping both tests. The visible-before-off checks on 0x119 and 0x12B do not travel with it, so I need to decide whether that coverage is still wanted somewhere.

CommandLineBuildLeavesThePackagePassive starts the IDE with "/build". It asserts that 0x116 is not visible and that nothing in the output mentions "Connect". That is J2 and does not belong to activation or add. I take it out of this class, but I still need to confirm it lands in a home for command-line builds so the passive-build guarantee stays tested. With both tests gone, what is left is package start-up in the IDE plus J3 add, and I rewrite the class summary to say exactly that. J30 no longer appears in it.